In 3D, the two-body collision response loses part of each body's sideways motion. Off-centre hits with velocity across more than one tangential direction come out wrong. Each body should keep its full tangential velocity and only have the part along the collision normal exchanged.

Right now the "still" (tangential) velocity of each body is built as the scalar fStillVelocity1 or fStillVelocity2 times the single direction vPerpendicular1. In 2D that is enough, but in 3D the tangent plane has two directions. Projecting onto one perpendicular throws away whatever motion lies along the other. The result is that glancing collisions lose energy and deflect incorrectly. Adding a second perpendicular axis would work, but it is more code and more places to get wrong. It is simpler to take the tangential part as the velocity minus its normal component: vVelocity1 - fNormalVelocity1 * vNormal, and the same for body 2. That keeps every tangential component exactly. The normal parts, vNormalVelocity1 and vNormalVelocity2, stay as they are, and the final sum is unchanged.

This relies on fNormalVelocity1/2 being the dot product of each velocity with vNormal, and on vNormal being unit length. I believe both are true but still need to confirm them earlier in the function. For a head-on hit, the tangential part correctly comes out as zero. Afterwards, fStillVelocity1/2 and vPerpendicular1 may be unused and could be removed. A test should collide two spheres where the relative velocity has components along both tangent axes. It should check that each tangential component is preserved and that total momentum is conserved.